The ColTab analyzer view's source file carries several using directives for namespaces it no longer references, and the same clutter runs across other views in the project. The unused imports should be dropped so the header lists only the real dependencies and no longer triggers unused-import warnings.

In the ColTab_Analyzer file, the header still imports several namespaces that nothing in the file probably uses any more: CropRecordsPCL.GIS.Locus, CropRecordsPCL.Utilities, CropRecordsWPF.SharedViews, CropRecordsPCL.ServerConnection.DeviceUsers and SRMobileDataManager.Views.VarietyHybrid. They look like leftovers from earlier refactors. They make the real dependencies harder to read, and the one pointing at SRMobileDataManager suggests a cross-project link the file probably no longer needs. The rest of the header stays, including the GDW and GRD analyzer namespaces, CropRecordsClientDB, the GIS and SurferGrid namespaces, Models, ServerConnection, logging, System.Windows and SkiaSharp.

I am doing this as a plain import cleanup with no behavioural change, together with similar cleanups in other views. Elsewhere in the project, some files still import from WelteTo namespaces, and those are repointed to the matching CropRecords ones, except WelteToApp_Shared, which is dropped. The key risk is removing a namespace that does supply something, such as an extension method or an attribute like SRDITransient. So the real check is a clean build of the project with no new errors. No behavioural test is needed beyond that.